The service layer names the Oracle database type in three different ways when it asks the data-access factory for connections and transactions. Some files use `ORACLE`, some `OracleSvr` and some `OracleDB`. Nothing tells a reader whether these mean different things, and every new caller has to guess which one to use. There should be one agreed name for the Oracle database type, used the same way in every system-module data class. The save and read methods must still open the same kind of Oracle connection and transaction as they do now, and they must return the same result codes.

Each save method in `SystemModuleDAL` (SaveKilnData, SaveKilnCarData, SaveDictionaryData, SavetJobsData and the one taking table then user) creates its transaction up front. It calls `ClsDbFactory.CreateDBTransaction(DataBaseType.ORACLE, DataManager.ConnectionString)`, then works inside try, returning 3 for empty input, 1 for a failed check and 2 on commit. The sibling classes ask the same factory for the same thing under other names: the user/purview code uses `DataBaseType.OracleSvr`, and the `SystemModuleLogic` reads and attachment writes use `DataBaseType.OracleDB`. All three clearly point at one Oracle provider. That means the enum carries duplicate spellings, and which one a file uses depends only on who wrote it.

I want a single member, `DataBaseType.Oracle`, and every call site in the module moved onto it. I could keep the old names as aliases and point them at the same value. That would leave the confusion in place, and nothing would stop new code from picking a stale spelling. If the old spellings go away instead, the compiler finds every leftover use for me. That is why I would rather change each call site than hide the difference in the enum. The transaction flow itself stays the same: created before try, and the try/catch/finally structure and return codes as they are.

While I am in these files, I am tidying the `using` lists that the consolidation touches. In this file the whole `Brisalin.IBOSS.PRD.Basics.BaseResources` namespace is imported, but the class probably only needs `Constant` from it. Importing just that type through an alias keeps that namespace's other names out of scope. I suspect one of them could otherwise clash with or shadow the enum names once they are unified, but that still needs a look. The other files drop imports that look unused, such as the exception manager and utilities namespaces. `SystemModuleDAL` and `SystemModuleLogic` also become `partial`. That lets their members live in more than one file, which is probably how the module is meant to be organised. Every declaration of each class then has to carry `partial`, or the build fails, so I need to check the remaining files that declare these classes.

For edge cases: any caller outside these files that still uses `ORACLE`, `OracleSvr` or `OracleDB` will stop compiling. So I have to sweep the rest of the solution, including callers of `CreateDBConnection` as well as `CreateDBTransaction`. I also have to confirm that the factory maps the unified member to the same Oracle provider that each old spelling reached. If one of the old names used a different code path, this would be more than a rename.

A test should pin down three things. The solution builds with no reference to the old member names. A save method such as SaveKilnData still returns 3 for a null or empty table and 2 after a successful commit against Oracle. And the read methods in `SystemModuleLogic` still open a working Oracle connection through the unified type.